When symptom records are written to the SymptomLog table, a missing volume, speed or pulse (stored as the text 'null') is filled in from whatever record happens to be inserted next, even if that record is unrelated. One symptom entry can end up showing another entry's measurements, which corrupts the user's health log. Gap-filling should only draw on data for the same record, for example when that record is fetched and inserted again. Rows belonging to other records must keep their own values, including gaps.

Right now, after each `insert into SymptomLog` appended to `insertTextBuilder`, I append three UPDATE statements of the form `SET volume = '<this record's value>' WHERE volume = 'null'`, and the same for speed and pulse. The only condition is the 'null' text, so each insert overwrites every gap in the whole table. The comment even says "later records fill gaps left by earlier ones". That is the cause: a record with no volume takes the next record's volume, whichever record that is.

The intent is to fill a gap when the same record comes in again with more complete data. I need a key for "same record" that I can use inside the generated SQL. TimeAdded is already written into each row. The UPDATE runs right after its INSERT in the same script, so `(SELECT TimeAdded FROM SymptomLog WHERE rowid = last_insert_rowid())` gives the TimeAdded of the row just inserted. I could interpolate `TimeAdded` into the string, as the insert already does. The subquery avoids relying on that string matching what SQLite stored, and it keeps all three UPDATEs tied to the same row. This depends on the builder's statements running on one connection, and I should check that.

Edge cases: if two different records share a TimeAdded, they will still fill each other's gaps. That probably doesn't happen, but it's worth a look. If the new row itself holds 'null', the UPDATE writes 'null' again, which is harmless. A test should insert two distinct records, the first missing volume, speed and pulse, and check the first stays 'null'. It should also insert the same record twice, the first copy with gaps and the second complete, and check that the first copy gets filled. I'll rewrite the comment to describe the same-record scope.